Registering asset bundle paths is broken in two ways. A file path with an extension is reduced to its bare file name, so its directory is lost. A bundle that lists more than one path throws a duplicate-name error. One bundle should own many paths, and only a real name clash between different bundles should fail.

Today, when a path has an extension, the code replaces it with Path.GetFileNameWithoutExtension. That strips the extension, but it also drops every directory, so a path like "a/b/c.prefab" becomes "c". Lookups by full path without an extension then miss, and files with the same name in different folders collapse into one. Path.ChangeExtension(path, null) removes only the extension and keeps the directory part, which is what the existing comment says was intended. The result still goes through NormalizePath afterwards.

The name check uses ContainsKey on assetBundlesByName, so the second path a bundle adds trips the error. The comment even admits this. I'll fetch the stored entry with TryGetValue and throw only when it is a different AssetBundleData instance. That comparison is by reference, so I should probably check that the same data object is reused across calls for one bundle. Tests should cover two paths on one bundle registering cleanly, two distinct bundles sharing a name still throwing, and an extension-bearing path keeping its folders.